The comments and XML docs in the device cache still use the old presence status names: Available, Offline and Unavailable. The DevicePresenceStatus values the code actually compares against are Present, NotFound, NoData and Discovered, plus a Missing state. Anyone reading the presence pass, the mark-seen helper, the discovery update path or the rekey/merge docs has to work out which old name means which current state. That slows reviews and invites mistakes in this subtle lifecycle logic. Every comment should name the real statuses so the prose and the code agree.

The cache's logic already works in terms of DevicePresenceStatus values. The discovery update path checks for DevicePresenceStatus.NotFound. It revives devices whose status is NoData, NotFound or Discovered by setting them to DevicePresenceStatus.Present. A NotFound report is ignored only when the existing entry is already Present and stamped with the current cycleId. The surrounding comments, however, describe the same rules as "Available", "Offline" and "Unavailable". The code is right; the explanation of it has drifted. Probably the enum members were renamed at some point and the prose was never updated.

The mapping is clear where the code and comment sit side by side. Unavailable is NotFound, because the comment above the NotFound check calls it "an Unavailable report". Available is Present, because the comment says devices return to "Available" while the assignment sets Present. Offline is the remaining demotable, non-revivable state, and going by the status set I take it to be Missing. Before I commit to that, I'll confirm it against the enum and the demotion condition in the presence pass. The presence-pass XML doc and its inline comment should then list Present, Missing and Discovered as the states that get demoted to NoData, and NotFound, NoData and PendingForget as the ones left alone.

I'm not renaming the enum back to match the comments. The enum is the contract that callers, persistence and probably the API use. The comments are the only stale part, so the fix is wording only. I keep the meaning of each sentence intact and only swap the status names. That covers the "keep it Present only if it was already seen as such this cycle" rule, the note that this check runs before LastSeenInCycle is updated, and the point that Missing and PendingForget are deliberately not revived by plain discovery.

One place needs care. The presence-pass comment says a device is "marked missing at most once until it reappears". There, lowercase "missing" is ordinary English. That device actually drops to NoData, not to the Missing status, so I leave that phrase as it is and don't capitalise it into a status name. The rekey docs also say the merged entry is forced to the old name. Both the XML summary and the inline comment about presenceChanged should say Present, to match the assignment in that branch.

Beyond this file, I should search the project for leftover uses of Available, Offline and Unavailable in comments, log messages and docs, and decide case by case. Words like "available" can legitimately mean something else. Alongside this, the orchestrator now clears cycleRunning under stateLock right after the final batch flush and before the phase goes Idle. That way a trigger arriving at that point starts the next cycle instead of being ignored. The interface-monitor test comment is reworded to stop describing triggers being dropped. That is a separate behavioural fix that just travels with this cleanup.

Since the cache changes are text only, no behaviour in this file should move. The existing presence-lifecycle tests are what pin it down, and they should pass without edits. They cover demotion to NoData at cycle end, the NotFound-ignored-when-already-Present-this-cycle rule, no revival from Missing or PendingForget, and the rekey merge forcing Present. If any of those cases lacks a test, the wording pass is a good moment to add one, asserting on the enum values the comments now name.